The print preview screen still refers to the document print mode by its old "copy" name. The code should say what the mode actually is, so the preview reads clearly and stays in step with the rest of the print flow. Its behaviour must not change.

The preview controller checks `NavigationDataStore.GetInstance().PrintMode` in two places. If the mode is not the copy value, it removes the second-to-last entry of `NavigationInfoCollection`, which drops the settings tab. If the mode is the copy value, it binds `SelectedPhotoLabel` to `SelectedDocumentFileName` through `SelectedDocumentConverter`. In every other mode the label shows the selected photo count. That branch is really the document-printing mode, and the enum member is probably being renamed to `PrintMode.Document` across the project. The related parts view is being aligned in the same spirit. So here I only swap the member in both comparisons and keep each condition's direction exactly as it is.

One edge case carries over unchanged. `RemoveAt(Count - 2)` still needs at least two navigation entries in non-document modes, or it throws. The surrounding comments still say "copy" and could be reworded, but that is cosmetic. Every other reference to the old member still needs checking so the project builds.

A test should pin two things down:
- In document mode, the settings tab survives and the label shows the document file name.
- In other modes, the tab is removed and the label shows the photo count.